When several files are joined into one audio file, the merge-order dialog still offers the video-related settings meant for joining into a video. Those settings do nothing for audio output and only confuse people. The dialog should show them only when the joined result is a video.

Today `AskAsync` passes `preset.Media` as `videos` to `MergeOrderViewModel` whenever `preset.JoinsIntoOneMedia` is true. That flag probably covers both audio and video joins, so an audio target gets the video controls too. I won't narrow `JoinsIntoOneMedia` itself, because other code probably relies on it for the actual combining. Instead I look up the target with `FormatRegistry.FindById(preset.TargetFormat)` and withhold `preset.Media` only when its `Category` is `FormatCategory.Audio`. This needs the `Pelritor.Core.Formats` import.

If the id is unknown, the lookup returns null and the comparison still passes the media settings, so the current behaviour holds there. The `images` argument stays tied to `JoinsImages`, which matters now that the PDF combiner accepts pictures alongside PDFs. A test should check three cases. An audio target gives a null `videos` argument. A video target still gets `preset.Media`. An unrecognised `TargetFormat` still gets `preset.Media`.